The Stream extension methods that read a fixed number of bytes, Read(length) and ReadAsync(length), can return a buffer that is only partly filled. They should fill the whole requested length whenever the stream has that many bytes, so callers parsing binary data do not get silent zeros.

Both Read and ReadAsync in this extension class allocate a buffer of the requested length and make a single call to the underlying Stream.Read or ReadAsync. They ignore the returned count. A stream is allowed to return fewer bytes than asked, and network and compressed streams often do. When that happens, the tail of the buffer stays zeroed and the caller has no signal that anything went wrong. Any code that decodes fixed-size records from such a stream would then misparse.

I'll loop in each method. On every pass I advance an offset by the count returned and request only the remaining length, stopping when the buffer is full or a read returns 0 for end of stream. On early EOF I break and still return the full-length buffer rather than throwing. That keeps the current contract for callers, though the unread tail stays zero. The async version forwards the cancellation token on every call. A test should use a stream that hands back a few bytes per call and check that the whole buffer is filled, for both methods.